When Open Library lookups for an author name or a work fail at the HTTP level, the exception escapes and breaks the whole book lookup. A failed author or work request should instead be logged as a warning and treated as "no data", so the remaining metadata still comes through.

Right now the author lookup builds the URL from BaseUrl and the author key and calls `_http.GetFromJsonAsync<OpenLibraryAuthor>` directly. It returns `author?.name`. `GetWorkAsync` does the same thing with `OpenLibraryWork`. Neither method catches anything, so an HTTP failure probably surfaces as an `HttpRequestException` and propagates to whatever caller combines these results. Both methods already have nullable return types, so callers presumably handle null. That makes returning null on failure a natural fit and needs no new contract.

I'll catch only `HttpRequestException`, log it through `_log.LogWarning` with the "OpenLibrary" tag and an "Author-API" or "Work-API" prefix, and return null. I won't catch `Exception` broadly, because malformed JSON or a cancellation is a different problem. Those should stay visible rather than be silently treated as a missing author. Callers should still get a look to make sure a null work or author degrades gracefully. A test should stub the handler to fail and assert that each method returns null and logs a warning.